Callers across the codebase load assets through the resource manager by many different names. This file alone calls `loadAsset<T>`, and other places use `getResource`, `get`, `load`, `tryLoad`, `LoadExistingAsset` or a bare `b<T>`, and each unwraps the result its own way. Every asset load should go through one consistent loading call that returns a handle whose asset is read with `Asset()`. That makes the code readable and leaves one path to maintain. The file's unused imports should go as well.

In this file, two places load textures through `GameContext.resourceManager.loadAsset<Texture>(...)` and read the result with `.Asset()`. One is the default particle texture for the fallback trail material. The other is the atlas texture, whose path comes from the frame data's "atlas" entry. The same loading is written under many names elsewhere: `getResource(...).getAsset()`, `get(...).getResourceNE()`, `load(...).get()`, `tryLoad(...).get()`, `LoadExistingAsset(...).await()` and an opaque `b<T>`. The single entry point is `Load<T>`, and its handle already exposes `Asset()`. In this file I only change the method name, because the unwrapping already matches. I keep the call shape as it is and don't fold the two sites into a local helper. The aim is one public name shared across the codebase, not a wrapper per file.

The edge cases sit elsewhere. The old `tryLoad` and `LoadExistingAsset` may have behaved differently on missing assets than `load`, so those callers probably need a look to confirm that `Load(...).Asset()` handles a missing sprite or white pixel acceptably. While I'm in the file I'll remove the using directives that nothing references any more, such as math, delegate, timer, thread, resman and asset. I have to confirm the file still compiles without each one. A useful test loads a known texture, for example the default particle path, through `Load<Texture>` and checks that `Asset()` is non-null. Another checks that the trail material ends up with the atlas texture set as its main texture.